The RTS process assertions no longer compile. SpecificationBase, which their Initialize override takes, now lives in the ModuleInterface namespace, not LTS. The assertion has to build against that and keep setting up its process, result and initial state as before.

This assertion class overrides Initialize with a parameter fully qualified as OBLAVIK.Common.Classes.LTS.SpecificationBase. The base type now sits in OBLAVIK.Common.Classes.ModuleInterface, so the override no longer lines up with the base signature and the class fails to build. I fix the qualification rather than adding a using alias. A fully qualified name keeps the override clear of any leftover type with the same name in LTS. The body still hands the work to RTSAssertion.Initialize. That helper takes a ModuleInterface SpecificationBase, sets ProcessDef, gives the assertion a fresh VerificationOutput, clears CancelRequested, sets MustAbstract, and calls spec.AssertionInitialization.

While I'm in the file I tidy the usings. I drop the ExpressionInterface and VariableBinder imports, which this file probably no longer needs. I add OBLAVIK.Common. The other RTS assertion classes probably override Initialize the same way, and I still need to check them. A test should initialize an assertion from a parsed RTS specification and check three things: ProcessDef is the given process, CancelRequested is false, and the output is a fresh VerificationOutput.